The headless test world can drive the menu screens, but not the game itself. Choosing a board size and a mode, then starting, leads to a Game scene, and after that a GameOver scene, that cannot be built. So nothing about real play can be tested: which round appears, the start prompt, swipe scoring, the clock, wrong-swipe handling, the time-out overlay, or moving on to the results screen. I want both scenes to open and play like the real ones, so that tests can walk a whole Arcade or Zan round from the mode screen to GameOver.

Right now the scene builders register only the menu screens. Each one creates its main script and calls Fill, which walks that script's public GameObject fields that are still null. For each one it makes a new object named after the field, without the "obj_" prefix, with a tk2dTextMesh if the name is in the text list, a tk2dSprite otherwise, and a tk2dButton if the name is in the button list. That is enough for menus, where each script owns its own children. Nothing builds "Game" or "GameOver" yet.

The Game scene is harder because several scripts point at the same things. GameMain holds the audio manager, the start prompt and the GameOver overlay. The two round scripts, ArcadeSchemaMain and ZanSchemaMain, have fields with those same names, and they also reference MoveCell, DigitalPrompt and WrongIcon, which they instantiate as tiles and markers. If Fill gave each round fresh copies, a round hiding its StartPrompt or showing GameOver would change an object GameMain never sees. So I am giving Fill an optional list of shared objects, matched by name. A field whose name matches takes the shared object and is skipped. Otherwise Fill builds a new object as it does today. I could assign those fields by hand before calling Fill, since Fill already skips non-null fields, but that means knowing each script's field list. Matching by name stays generic. Because the list is a params argument, the menu callers pass nothing, FirstOrDefault finds nothing, and they behave as before.

The instantiated objects need a template that does not sit in the scene itself. A small Prefab helper creates the object with its script, fills its "Digital" text child, and hands it to Host.Prefab. I expect that helper keeps the template out of the live scene, but that still needs a look. WrongIcon needs a sprite on itself as well, because Fill only fills fields and never touches the object it is called on. The round objects get a Round helper. It fills the score and time texts, shares the common objects, hides the Model2, Model3 and Model4 panels so GameMain can show the right one, and leaves the round inactive. The pause panel gets GamePause with its three buttons and starts inactive.

A lot of things must start hidden, both here and in GameOver, where three of the four buttons and the score texts appear only once GameOverMain fills them. So I am adding a Hide helper that looks up each "obj_" field by name and deactivates it, and I will use it for the existing IconError call as well. A misspelled name fails loudly, which I prefer. Text objects should also sit slightly in front of their parent, so each new text gets a local z of -0.1. The ranking-list assertions in MenuTests will need that z in their expected lines.

Outside this file, the player needs one more frame after any input that opens a scene, so the new scene's first frame runs the way it does on a start. The Zan combo reset should probably record fDoubleHitLastTime when a combo breaks, or combo scoring will drift. That is worth checking while testing.

The tests should check a few things. Entering a 3×3 Zan round shows only ZanSchema with Model3Panel, a 45.00s clock, a random Bg tune, the start prompt, and the expected count of MoveCell digits. An Arcade right swipe plays the combo sound and scores. Time-out shows the GameOver overlay, and tapping it opens the GameOver scene. A wrong swipe plays the error sound, shows WrongIcon, costs time without adding score, and the stored right, wrong, combo and score totals come out correct.